The performance comparison code in the cash flow reports example is hard to read and partly misleading. The timing variables use misspelled names ("diret" for "direct") and terse ones such as sww and ser. In the property getter benchmark, the getter timings are stored under "Set" names, so the final "faster at getting" figure appears to be computed from setter measurements. The TNT getter and setter delegates are also invoked through casts that obscure what is being called. I want names that match what each value measures. The output, the timings and the behaviour must stay exactly as they are.

The example has a warm-up loop and two micro-benchmarks. The warm-up loop serializes a Car through an XmlSerializer into a StringWriter and runs the result back through DeserializeWithNet, under the names ser and sww. The setter benchmark times direct assignment of FactoryDate against the TNT dateTimeSetter delegate and against .Net reflection. The getter benchmark does the same for reads. The problem is entirely in naming and ceremony. diretSetTicks and diretGetTicks are misspelled. In the getter method the TNT timing is called reflectSetTicks and the .Net reflection timing is dotnetReflectSetTicks, so the line that prints "TNT Reflection is faster at getting a property" looks like it subtracts setter numbers. It does not, but a reader cannot tell that without tracing the whole method.

I plan to rename each variable after what it holds: stringWriter, serializer, directSetTicks, directGetTicks, reflectGetTicks and dotnetReflectGetTicks. In the setter method, reflectSetTicks is already accurate, so only its misspelled partner changes there. Each rename stays inside its own method, so the getter's new reflectGetTicks cannot clash with the setter's reflectSetTicks. I will keep the existing comment that a negative diff is possible. I will also keep the note that a new XmlSerializer is built on every pass, which is part of what the .Net figure measures.

The second change is dropping the casts. Both the setter benchmark and the getter benchmark wrap the delegate in an explicit Func cast before invoking it. Removing the casts only compiles, and only keeps the same meaning, if setter.dateTimeSetter and getter.dateTimeGetter are already declared with exactly those Func types. If either is declared as Delegate or object, removing the cast would break the build, or would force DynamicInvoke and change what is being timed. I still need to check those declarations before I make the change. The comment in the getter loop currently talks about the cast holding. I will reword it to say that index 0 must be a DateTime property for the getter to be set at all, because that remains the real precondition.

I considered a broader rework, such as a shared timing helper for the direct, TNT and .Net loops. I am rejecting it because wrapping each call in a lambda would add invocation overhead to exactly the numbers being compared. The loop count of 1000 and the order of the measurements also stay as they are. The same pass over the neighbouring files is purely cosmetic: renaming sb1, bder and MemStream, and dropping redundant ToString calls on strings. This example should match that.

There is nothing new to test. What should be checked is that the project builds and the listbox messages keep the same text. The "faster at getting" line must still subtract the TNT getter ticks from the .Net getter ticks, now under the matching names. A quick manual run can confirm both benchmarks still print plausible tick counts, with negative differences still possible.